The nested type that carries the dense row and column node lists from lane assignment into the edge router has an opaque name, rXCD. That makes the routing code hard to read and maintain. It should get a descriptive name that says what it holds, with no change in behaviour.

Today CreateRoutingData builds one YList<Node> per y-lane and one per x-lane and wraps them in DRv.rXCD. Its constructor takes denseRows and denseColumns and stores them in wXCw and FXCj. Nothing in the name rXCD says any of that. The router side has the same problem: tRU, CreateGridGraph, CreateRowColumnNodes, CreateNodeMatrix, ComputeFaces and the rowsAndColumns field all use the type, and their doc comments already call it a rows/columns structure. Renaming it to DenseRowsAndColumns matches the constructor's parameter names and makes those signatures readable.

This is a rename only, so every place that names the type has to change together: the class, its constructor, the router's method parameters and field, and the construction site here. The fields wXCw and FXCj keep their names for now, which limits the scope. A build is the real check. Existing routing tests should pass unchanged, and I still need to look for other callers of rXCD.